The job tests cover several units, but nothing checks the cyclone job. Nothing confirms that it turns a target cut size, a passing percentage and the cyclone geometry into a corrected cut size, and then into a unit count, pressure drop and D50 from the solved feed and underflow. The shared feed setup also gives a stream only total solid and liquid masses, with no component flows. A unit that reads individual flows cannot be exercised through it. I want a cyclone case in the same suite, with a feed that carries real ore and water flows, so regressions in the cyclone calculations show up.

The existing helper, PlaceWithFeed, adds a unit and a ProcessStream to a page. It sets StreamTotalMassSolid, StreamTotalMassLiquid (5% of solids) and Moisture, but it never fills MBStream.FlowList. The cyclone calculations probably work from the feed's component flows, at least for water, so a feed with empty flows would give them nothing to work on. I will have PlaceWithFeed add an "Ore" solid flow at solids_tph and a "Water" liquid flow at solids_tph * 0.05, which keeps them consistent with the totals it already sets. The other tests probably don't read FlowList, so adding entries should leave their assertions alone, but I'll run the whole class to be sure.

The cyclone needs outlets, and "solved feed and underflow" means the underflow stream must exist with masses on it. I'll write a small static helper that creates a ProcessStream on the unit's page, taking the page from unit.Container. It sets the solid and liquid totals and plugs the stream's start plug point into unit.ConnectionPoints[name]. It finds that plug by matching plug.Location to stream.StartPoint. I'm doing it this way because it mirrors how the feed is connected, and I'd rather not touch the cyclone's own wiring. I'll give Overflow 40 t/h solids and 130 water, and Underflow 60 solids and 20 water. Together they match a feed of 100 solids with its water raised to 150, which I set directly on FlowList[1] and on the liquid total. The feed also needs a P80 of 150 micron.

For the parameters, I'll set a full geometry (diameter, vortex, inlet, spigot, cone angle), SpecifyPressure true with 80 as the pressure drop, and capacity factor 50. D50C starts at 0, with a 100 micron target at 80% passing, so the calculation has to derive the corrected cut size. Then I'll call CalculateD50C and CalculateCyclone on a JALTELINCycloneCalculations.

The test should check the D50C formula exactly, to 9 decimal places. The expected value is 100 / (0.51 · (−ln 0.2)^(1/1.09)), where 0.2 is the fraction retained at 80% passing. With pressure specified, PressureDrop should come back as exactly 80. The unit count and D50 depend on empirical correlations, so I'll only assert that NumberOfCyclones is at least 1 and D50 is positive. Hard-coding those values would make the test brittle.